A new filter row starts with text type 0, which has no name in the object text type enum, so the type column has nothing sensible to show until a real type is picked. The QUAVIDEX SIO adapter's port choices also have no names of their own in the port enum. Users should see proper labels for both without a blank, unknown value appearing as a selectable type.

The object text type enum holds only real device type codes, such as DEV_WBSYS = 271 and DEV_FDASYS = 276. A freshly created filter row holds the enum's default of 0, which matches no member, so binding and display have no name or DisplayString to use. I will add an explicit member at 0 with its own DisplayString and mark it Browsable(false). That gives the default a label while keeping it out of the type choices, because 0 is not a real type code. I prefer this to making the field nullable, since the default then stays a valid enum value wherever rows are created.

For the ports, the enum now has only the QUADANOR names SIO_MOD, SIO_QUADANOR1 and SIO_QUADANOR2 at 0 to 2. The QUAVIDEX adapter offers RS485 A, RS485 B, Link1 and Link1 on a subnet, so I will add those four with the same numbering QUAVIDEXSio_SioIdEnum uses. Values 0 to 2 then each have two names. Enum.ToString and any name lookup for those values may return either name, so I still need to check that each adapter lists its own members and not all names. A test should confirm that a new row shows the unknown label, that this label is missing from the type choices, and that the QUAVIDEX port choices show the four new labels with the values 0 to 3.